In the Gantt chart's trend rows, the two percentage cells for each month are always merged across a fixed three columns, even though the rest of the layout sizes months by the per-month column count. If that count ever differs from three, the merged trend cells stop lining up with their month. They should always span exactly one month. Separately, the milestone marker's cell variable has an unclear name that should describe what it holds.

In the trend-row loop, each month writes the same formula into TrendRow and TrendRow + 1 at column cc. It then merges both cells with a hard-coded width of 3. The number format call right after covers Months * columnsPerMonth columns, and milestone placement also multiplies by columnsPerMonth. So the layout already assumes a variable month width, and the merge ignores it. Today the literal probably matches columnsPerMonth, so nothing looks broken yet, but any change to that count would make the merges overlap the next month or leave gaps. Passing columnsPerMonth as the merge width ties the span to the same source as the rest of the layout. I would rather do that than add another constant. It's worth checking how cc advances per month to confirm the steps are columnsPerMonth apart. The milestone code still clamps Math.Min(d.Day / 10, 2), which assumes three columns, and that is left as is.

The milestone marker's cell rectangle is called icarus, a name that says nothing. I'm renaming it to markerCell: it is the cell that gets inflated by -2 and squared to draw the OvalShape. This is a rename only, with no change in behaviour. A test should check that, for a given columnsPerMonth, each month's two trend cells merge exactly that many columns starting at that month's column.